Old Nitgen modules report a model code that the library's model table does not contain. The library treats that as not light but keeps waiting for the model. After that, it never serves another request for that terminal. Any model code should end the wait, so that later requests such as user counts keep working.

When the model reply is parsed, the code looks up the code byte in the light table. An unknown code throws KeyNotFoundException. The catch sets Light to false but leaves AguardandoModeloBio true. The sending state then keeps sending the stored previous-model request in place of the pending one, so nothing after it runs. The fix is to clear AguardandoModeloBio in the catch as well. I prefer that to adding the code to the table, because the table's contents are probably not ours to guess. Separately, while the model is still awaited, the sending state should set ProximoEstado to SolicitarResposta so the model reply is always polled, online too. Otherwise an online terminal may wait for a ticket that never comes.

For the test, an emulated session whose module reports model "7" should return "7 1" for ModeloPlacaFim, which means not light. Then NumeroUsuarioCadastrados must still answer "0", which shows that the next request runs. A non-emulated firmware 5 terminal in the command tests should cover the online path.